The shop's Item tab is broken. Pressing it only toggles the button states, so the item panel never slides in and the current panel never leaves. Going from Item to Card or In-App also leaves the item panel on screen. The camera screen's UI never appears, and the take-picture button does nothing. Each shop tab should swap panels properly, and the camera mode should show its overlay. Each tap of the picture button should save a new image.

In the shop, each tab handler currently sets the buttons' interactable flags. The Card and InApp handlers look at which panel sits at localPosition.x == 0 and play its move-out animation before moving their own panel in. The item handler sets the flags, starts DelayClick, and plays nothing. The Card and InApp handlers each have an `else if` branch for the item panel being on screen, but the branch is empty, so the item panel stays in place. I'll fill those branches with itemAnim.Play("ItemMoveOut"). I'll also give the item handler the same pattern as the others: move out whichever of cardAnim or inappAnim sits at x == 0, then play "ItemMoveIn". Exact float comparison against 0 is what the siblings already use, so I'm keeping it for consistency.

On the camera side, the camera-entry routine hides the menu but never turns on cameraUI, so I'll set it active there. The card-list routine should set it inactive so switching screens doesn't leave the overlay behind. TakePictureClick is empty. I'll call ScreenCapture.CaptureScreenshot with a name built from DateTime.Now.Ticks, so repeated taps don't overwrite one file. Tests should check four things: cameraUI visibility follows the screen, two taps on the picture button produce two new PNGs, the tab sequence Item, Card, Item, InApp leaves exactly the matching panel at x == 0, and taps wait out the DelayClick lock.